The skill triggers named in a skill's activity have no test coverage. A skill set to "hp_small_once_rate" with a rate in thousandths should fire once, when the unit's hp falls to that share. One set to "first_death" should fire once per battle, when the first role falls. A skill with an empty activity, such as a trump, should fire only when set waiting. A unit already using a skill should start nothing. These rules should be pinned by a test so that regressions in when skills fire are caught.

Skills get their trigger from the activity string in their SkillConfig, and the trigger system decides whether a skill goes off through ecs.SkillTrigger.CheckSkill(unit, skill, type). When it fires, it seems to mark the skill's IsWaitDone. None of this is tested, and the once-only and per-battle rules are easy to break without anyone noticing. I only need a test here. I'll reuse StartFight with the "battle-skill" game, take the units Aria and Brio, and build throwaway skills through ecs.Skill.Create from a minimal SkillConfig rather than relying on skills in game data. That way each case controls its own activity string. A small check helper passes the skill's own trigger.type, so I'm testing the parsed type as well as the check itself.

For hp_small_once_rate:500, I first assert that the parsed type is right and that the skill doesn't fire at full hp. Then I set hp to hp_max / 2. While Aria's Status.action is Skill it must still refuse. Once her action is back to Wait it fires, and I expect IsWaitDone to be true. After I clear IsWaitDone by hand and drop hp to 1, it must not fire again, which shows "once" means once and not "whenever below the rate".

For first_death, one skill must not fire while everyone is alive. Once Brio's action is Death it must fire, and a second first_death skill checked afterwards must not, which pins the once-per-battle rule. An empty activity should parse to none. It must not fire on its own and must fire once IsWaitDone is set. I assume this is how a trump gets queued, and that still needs a quick look.